The game code does not compile. Several files, this HUD player script among them, import the container helpers as if they were a namespace, and they call the math helpers as if the `EasyMath` name were a type. The build should succeed with combat-message direction computed exactly as before.

`Common.CommonHelper.ContainerUtils` is a static class. The tests reach its nested types as `ContainerUtils.DictionaryOptimised_NormalType`. A plain `using` directive cannot name a class, so each file with that directive fails to compile. Switching to `using static` keeps the nested types and helpers reachable unqualified. Qualifying every use with `ContainerUtils.` would also work, but it touches far more lines across the HUD files and `NoticePanel`. The `using Common.Utils` import here is probably unused or points at nothing, so I'll drop it and check that nothing in the file relied on it.

`EasyMath` is a namespace that holds the floating-number curve classes, so a free function like `WorldPosToScreenDegree_Limited` can't sit directly on it. It belongs to a class inside it, `MathTools`. I'll qualify the call fully rather than add `using EasyMath`, which would pull the curve types into scope and could collide with other names. `DecodeUInt32ToString` in `NoticePanel` needs the same treatment. Tests should pin the ordered-dictionary behaviour (insertion order after remove, lazy value creation, and cache reloads) as used through the `ContainerUtils.` qualified name.